When the server reports a lost card link (CR 60), the app logs out and shows the refresh-card modal, but the modal opens without the card number or first name. Re-entering the code should re-link that same card and close the modal.

Today OnRefreshLoginRequested takes no arguments. Inside a UI-thread callback it builds RefreshFidelityCardViewModel from AppContext.Context.FidelityCardNumber and CurrentAccount?.Infos?.FirstName. By the time the desync path in HttpService invokes the handler, the local logout has probably already cleared those values. The existing test confirms CurrentAccount is null while the modal is up. The UI-thread dispatch may also run even later. So the modal gets null values and cannot re-link the card. Reading AppContext at the top of the handler, before dispatching, would not help, because the logout has already run by then.

So HttpService should capture the card number and first name before logging out and pass both through. That means OnRefreshLoginRequested becomes an Action<string, string>. Every assignment to it must match, including the notify test's lambda. This service simply forwards the two values into the view model. The desync test should then enter the code in the modal and check that FidelityCardNumber is back to the same card and that the modal has closed.